Copying a product screen entry with the copy constructor of ProdutosTela drops its external ID, NCM code and tax rate. The copy ends up without tax data. Copies should carry these fields like the label, price, quantity and value, so duplicated entries stay complete for tax-related processing.

The copy constructor of ProdutosTela takes another entry and copies the layout fields, DsProduto, qtd and Valor. It never assigns IdExterno, NCM or Aliquota, so those keep their defaults on the new instance. Any code that clones an entry and later reads the NCM or tax rate probably gets empty or zero values. The fix is to assign those three properties from the source in the same constructor, and to update the doc comment so it mentions the tax fields.

I keep the existing style of plain field assignment instead of switching to MemberwiseClone. The constructor picks its fields on purpose, and a clone would pull in anything else too. If NCM is a string, sharing the reference is fine, as the comment already notes. I still need to check the types of IdExterno and Aliquota to confirm none is a mutable reference type that needs a deep copy. A test should build an entry with all three set, copy it, and assert that they match.